When a level's session ends, the answer already submitted just before the end is scored a second time, in both TotalRecall and Shappy. A TotalRecall round submitted in the last second of a level counts twice. In Shappy, the answer submitted before the next pictures show is scored again when the level ends. This inflates the correct and incorrect counts, the level score and the saved step records. Each answer should be scored exactly once, so that the level results and what the server stores are accurate.

At session end, TotalRecallGame calls CancelInvoke and then always calls VerifyResultExplicitly before the clear check, so that an unfinished round counts toward currentLevelScore. ShappyGame's HandleGameEnd does the same through OnSubmitExplicitly. Neither checks whether the player already submitted the current round. So a round submitted shortly before the end is verified once on submit and again at game end. Shappy already drops taps in the final 0.2 seconds of GameSessionTime, but a submit made earlier than that still gets the second scoring. That explains the doubled scores.

The cleanest fix is to guard the end-of-session scoring and leave the submit paths alone. In TotalRecall I skip VerifyResultExplicitly when isSubmitPressed is set. In Shappy I skip OnSubmitExplicitly when IsSubmitPressed is set. I also skip it when the Answerbox is not active in the hierarchy, because then the next pictures are still showing and there is no answer on screen to score. Widening the 0.2-second cutoff would not work: it would throw away legitimate late answers rather than preventing the double count. The Shappy comment that explains that cutoff also needs rewording, since the double counting is now prevented by the end-of-session path, not by the cutoff.

For tests, I want a TotalRecall case where the thirteenth round is submitted about a second before the end. It should show 13 correct and 26 incorrect, and step scores for game 3 with exactly 13 × 3 entries, so I can see nothing was added twice. The existing Shappy test's expected totals drop: level 1 goes to 18 correct, 19 incorrect and score 36, and the overall totals go to 69 correct and 133 incorrect. The server score for the first level of game 4 becomes 36.